The perk model's public method for buying a random perk is spelled `PurchaceRandomPerk`. The typo spreads to every caller and the tests, and looks sloppy in the shared game API. It should be spelled correctly everywhere, with behaviour unchanged, so the API reads cleanly and is easy to search.

The perk model exposes `PurchaceRandomPerk(out int id, IndustryPerkCostType costType)`. It is called from the operation replay path, which maps Parameter1 == 1 to InnovationTokens and anything else to HardCurrency, and from the tests. I'm renaming it to `PurchaseRandomPerk` and updating every call site together, because a rename with a missed caller won't compile. I'm not adding an obsolete forwarding alias. The other call sites probably all live inside the project, so a clean rename is simpler, though I still need to search the whole solution, including the other projects and any reflection or string references.

While I'm in the same class, the loops that sum revenue boosts, cash discounts and customer discounts name the perk configuration `crop` or `etf`, which is unclear and misleading. I'll rename those locals to `perk`. The logic stays identical. The existing test calls this method: with no tokens the purchase fails, with 3 tokens it succeeds, spends all of them, and returns id 1. That test only needs the new name and should keep passing as before.